The blog tab test helpers carry dead weight. The tab helper takes a by-reference counter that it fills with the number of change notifications it saw, but no caller ever reads that value back. Each test still has to declare a throwaway variable just to call the helper. The helper should return only the instance combo box, so the test bodies read plainly and no longer suggest that the notification count is being checked.

ShowTab makes a page and hands it to ShowTabElement. It finds the "cbxInstances" combo box, then pumps until the ObjectChanged counter reaches two. At the end it copies that count into a ref int. Both callers declare `int changes = 0` only to pass it in, and they never look at it afterwards. The second test even sets up its own separate `seen` counter for the notifications it cares about. So the out value is unused ceremony. I'll drop the parameter and the assignment, and keep the local `seen` that the pump still waits on. Then both call sites shrink to a single line. I don't want to turn the count into an assertion instead. The pump already guarantees at least two notifications, and a precise count would make the tests brittle without being asked for.

The test-server fixture in the companion file gets the same kind of trimming. The empty ErrorDataReceived handler goes. So does the part of Dispose that puts the ServiceAddress and AccessToken back to their defaults. Since Dispose will no longer restore them, I should probably check whether any other test relies on those values being reset between fixtures. Nothing in the behaviour under test changes. The existing assertions on the combo items, names and selection, and the snapshot test, should pass unchanged.